The SIM PIN state parser returns state names (Success, Require, None) that the PinState enum probably does not define, so the project likely fails to build. It should report PIN states using the enum's own members, so the main window shows the correct SIM PIN status.

The parser checks the response against the success, require, init and warning regexes in that order, and falls back when none matches. Three of its return values, PinState.Success, PinState.Require and PinState.None, do not match the enum's members. The enum's own alias comment lists those members as Required, Accepted, Warning, Init and Unknow. Its main-window aliases (Locked, Off, On, Wait, Unknown) are defined only on those names. I could add Success, Require and None as further aliases. But that would add a third set of names for the same values, so I map to the existing members instead. A successful PIN match becomes Accepted, a required one becomes Required, and no match becomes Unknow, which is documented as the starting state.

I keep the order of the checks, because the comment says the first match wins when a response contains several keywords. Code elsewhere that compares against Off or Unknown still works, because those aliases share values with Accepted and Unknow. Other places that use the old names probably need a look as well. Tests should pin down one sample response for each regex, the Unknow fallback for text that matches none of them, and the result when a response matches both the success and require patterns, which should be Accepted.